The plantation tests don't cover what happens when a player picks a plant kind they can't afford or haven't unlocked yet. We need coverage showing the plant is left alone, money is untouched, and closing the menu goes back to play mode. Once the requirements are met, planting should work.

The existing tests cover the happy path of opening the plant menu and planting, but nothing checks the refusal path. I want a test that opens the menu with only 5 soft money and taps kind 2, which should be refused for cost. Then it gives 500 money but leaves experience low and taps kind 12, which should be refused for level. In both cases the plant should stay Ready, soft_money should not change, and plantModeObj should stay active. Tapping closeButton should hide plantModeObj, show playModeObj, and leave currentPopUpLevel at 1.

To check that the refusal is really about level and not a stuck state, I'll raise experience to 150 and plant kind 12 again. Money should then drop by exactly mPlantInfo[11].cost_s, since the kind is zero-based, currentPlantKind should be 11, and stage 0 should be visible. I'll use the existing Village, TapPlant, KindButton, Plant and Stage helpers, and I'll assert that Host.errors is empty.